When a player pays to reset the bus to the checkpoint, the bus should be sitting still once it arrives there. Today it can keep the momentum it had before the reset and drift or roll away from the checkpoint. The test suite should catch this.

The reset path in GamePlay runs when the Score pref is at least 20. It deducts 20, sets the RCC controller's speed to 0, kills the engine, freezes all Rigidbody constraints, then moves the car to resetPosition and restarts the engine. It never touches the Rigidbody's own velocity or angularVelocity. The controller's speed field probably does not feed back into the physics body, so whatever linear and angular velocity the bus had can outlive the teleport. I will clear both velocity and angularVelocity to zero alongside the other zeroing. I will also reword the comment, since it claims the bus sits at rest.

In the test, I will give the bus a nonzero forward velocity (0, 0, 12) before the "trigger positionCheckPoint" and "trigger parking" steps. After ResetCarPosition I will assert the velocity magnitude is 0, alongside the existing position and cash checks. Without that setup the assertion would pass trivially on a body already at rest. Angular velocity goes untested for now.